Attaching very large files is unreliable. For files over about 2 GB the displayed size comes out wrong, and the length passed to the web upload is garbled, so large attachments can fail or be registered incorrectly. The connection to the registration service also seems to be left open after a file is registered, and the attach dialog should close on its own once the upload run ends, whether it worked or not. Size labels, upload lengths and registration should be correct for any file size, and no connections should be left open.

The size label is computed as `(int)fi.Length / 1024 / 1024`. The cast binds before the divisions, so the 64-bit length is cut to an int first. Any file larger than int.MaxValue bytes wraps to a wrong or negative number before it is divided, and the KB fallback has the same fault. The upload call does the same thing, passing `(int)fi.Length` into `UploadFileWeb`. Dividing first and casting the quotient fixes the label. Even a huge file yields a megabyte or kilobyte count that fits in an int, so the existing "MB"/"KB" wording and the truncation described in the comment (5242880 bytes gives "5 MB", 512000 bytes gives "500 KB") stay as they are.

For the upload there is nothing to divide, so the length has to stay a long all the way down. That means `UploadFileWeb` in the library takes a `long` fileSize, and I drop the cast at the call site rather than clamp the value. Clamping would still send the wrong length. `insert_file_data` already receives `fi.Length` without a cast, so registration needs no change for size.

After `insert_file_data` returns I close `Client` so the service channel is released instead of lingering until collection. Finally, I call `FormCloseDelegate()` after the outer try/catch. It probably closes the attach form, and placing it there makes it run on both the success and the error path.

Tests should pin down the size strings at the MB/KB boundary and check that a registered upload still gets a download link. Exercising a file over 2 GB directly is probably too heavy for a regular run.